The start-up tests crash natively on arm64 machines that render through Mesa's llvmpipe. The config they write enables multisampling, and its sample table can end up out of the shaders' reach next to .NET's large address reservation. The tests should start the game windowed and without multisampling so they run reliably.

NewConfig writes a config.ini the way GameLocic.readConfig would on a first start. It writes eleven values: language, resolution, aspect, and then several booleans. The first boolean is already "False", so the game starts windowed, because SDL cannot go full screen without a window manager. The next value is the multisampling switch, and today it is "True". Under llvmpipe on arm64, the multisample sample table can be placed beyond what the generated shaders can address when .NET has reserved a large block of address space. That crashes the process natively, so there is no managed exception for the test to report.

The smallest fix is to write "False" for that entry and keep every other value the same. Turning off multisampling only in tests avoids the crash without touching the renderer, and the tests do not depend on anti-aliasing. I'll extend the comment so it explains both departures from the defaults. The test should still show the game starting and loading the player, as the existing assertion on "ace" does.